In the base-creation panel, a base type can currently become creatable just because its per-level quota allows it, even when the current level does not list that type as one of its allowed base types. The result is that players can be offered bases the level was never meant to have. Only types the level actually permits should become available, while the existing quota limits keep working as they do now.

At startup the manager reads two arrays for the current level: LevelCreateType, which holds the type ids the level allows, and LevelCreateTypeTimes, which holds a quota for each type index. Only the quota array is kept in a field; the allowed-type list is a local. When the panel later decides which base types to offer, it walks LevelCreateTypeTimes, skips entries below zero, and offers type i whenever BaseTypeCreateTimes[i] is below the quota. The allowed-type list is never consulted at that point. So a type with a non-negative quota is offered even when the level does not allow it.

My fix is to store the allowed types in a field during initialisation and add a check, IsTypeAllowed(i + 1), next to the quota comparison. The i + 1 assumes type ids are 1-based while the arrays are 0-based. I am inferring that from how the type ids appear to be stored, so the LevelData format still needs a look to confirm it. I prefer checking membership in the list over setting quotas to -1, because the level data already says which types are allowed and should be the single source of truth. If the stored list is null, I return false so nothing is offered. A test should cover a level whose quota permits a type it does not list: that type must never be offered, and listed types must still stop at their quota.